The tutorial timer's fuse never looks full: even with the whole time left, the last fuse segment stays hidden. If there are no fuse segments at all, updating the widget fails outright. A full timer should light every segment, with the flame just past them.

Right now `count` is clamped to `fuseInstances.Length-1`, and segments are lit for `i < count`. So at best all but the final segment show. The cap exists only because the flame is placed at `fuseInstances[count].transform.localPosition`, which needs `count` to be a valid index. With an empty array the upper bound is -1 and that lookup fails. Raising the clamp to `fuseInstances.Length` fixes the fill. It also means `count` can be one past the end, so the flame can no longer be read from the array.

I'll work the flame position out directly: `character.localPosition + fuseSpacing * (count + 1)`, one step past the last lit segment. This only matches the old placement if segments sit at `character` plus `fuseSpacing` per step. I still need to check how they are spawned. The colour logic and the per-segment loop stay as they are. A test should cover three cases: a full timer activates every segment, an empty array doesn't throw, and at 55% of ten, five segments are lit and the flame sits one spacing past them.